The ZendaTix block's deserialization code casts values to int when they are already int. This happens when it reads the saved mode and size choices and when it restores them to the combo boxes. The redundant casts add noise. This is part of a wider cleanup that removes needless casts across the block classes. Behaviour should stay exactly the same.

In the ZendaTix serialization constructor, `modechoice` and `sizechoice` are filled from `info.GetInt32("mod")` and `info.GetInt32("siz")`. Each result is wrapped in an `(int)` cast, but `GetInt32` already returns an int. `FinishDeserialize` then casts both fields to int again before assigning them to `myComboMode.SelectedIndex` and `myComboSize.SelectedIndex`. The other cleanups in this batch (pin access without `BasePin` casts) suggest these fields are probably declared as int, but I still need to confirm the declarations. If either field were a wider type, dropping the cast in `FinishDeserialize` would no longer compile.

I'm only dropping the casts. The surrounding try/catch stays as it is, so a missing key still leaves the defaults in place. I'm also leaving the cast of `controlarr[0]` to `ZendaTixCTRL` alone, because that downcast is needed to reach the combo boxes. A useful test round-trips a serialized ZendaTix block and checks that both combo indices come back unchanged.